Dialog pages return results from UpdateDialogData under names that differ from page to page: Unmodified, Failed, Redraw, PartialUpdate here, and other sets elsewhere. The host cannot tell the outcomes apart the same way everywhere. This page should report the four outcomes under the shared names the other pages now use.

This component page's UpdateDialogData can end in four ways. It returns Unmodified when a re-entrant call arrives while updatingDialogData is set. It returns Failed when Data is not a ComponentBaseProperties. It returns Redraw after pushing ManuelStatus into chkManuel, which is the data-to-controls direction. It returns PartialUpdate after writing the checkbox state back into prop.ManuelStatus. The enum is being consolidated to NoOperation, DataTypeInvalid, DialogUpdated and DataValidated, and other pages such as the wooden part list, roof surface and wind zone pages map their guards and directions onto exactly those names. So I map Unmodified to NoOperation, Failed to DataTypeInvalid, Redraw to DialogUpdated and PartialUpdate to DataValidated.

Renaming at the call sites is simpler than adding per-page aliases to the enum. Aliases would keep the inconsistency the change is meant to remove. The control flow, the guard order and the caption handling afterwards stay untouched. The old names probably leave the enum, so every page that used them has to be converted too. Anything that switches on the result still needs a look. A test should check each of the four paths: re-entrant call, wrong Data type, data-to-controls and controls-to-data.